With random note muting enabled in the metronome, editing the beat pattern has no effect. The muting keeps working from the first pattern it ever saw. Muting should follow the pattern the user enters now, while still applying each time to the unmuted original, not to its own output.

Today `_baseBeatPattern` is captured only when it equals `string.Empty`. After that first capture, every call builds the muted result from that stored base, whatever `beatPattern` arrives. That is on purpose: the incoming pattern is probably often the muted output fed back in, and muting it again would pile up rests. The cost is that a real edit by the user is also ignored. The code cannot tell the two kinds of input apart.

My fix is to remember the last result the muter produces in a new field, `_lastRandomMutedBeatPattern`. If the incoming pattern differs from that result, it comes from somewhere else, so I take it as the new base. If it matches, the stored base stays. The new field starts out null, and the existing empty check still covers the first run. One edge case: the user might type exactly the last muted string. It is then treated as feedback, which seems acceptable. A test should check three things: the user's edit replaces the base, muted output fed back does not change the base, and repeated calls do not stack extra muted notes.